Several of the map and server list lookups treat any response with a body as good data. When the web service answers with an error page, such as a 404 or 500 with an HTML body, two of the list calls throw from JSON parsing instead of returning null. The async resource lookup returns whatever the error body parses to. Callers expect null on any failure, so a server hiccup should not crash the UI or show bogus entries. Map downloads also break for map names that contain spaces, & or #, and those names should work.

The two synchronous list methods call JsonConvert.DeserializeObject on response.Content first and only then check for failure. They also test only response.ErrorException and an empty body. ErrorException reflects transport-level trouble, not an HTTP error status. An error page with a body therefore passes the check, and because parsing runs first, an HTML body throws before the null return is reached. The async method built on ExecuteAsync, probably the one behind GetResourceList, has the same weak check. It goes on to process an error body as if it were real data.

The fix has two parts: test for failure before parsing, and treat a non-success status as failure. response.IsSuccessful covers both transport problems and non-2xx statuses, so I swap it in for the ErrorException test everywhere and keep the empty-content check. I prefer this to wrapping the deserialization in a try/catch. That would still accept JSON-shaped error bodies, and it would hide genuinely malformed success responses behind a silent null. Moving the DeserializeObject call below the guard is what makes the early null return reachable. A 2xx response whose body is not valid JSON will still throw, which is the separate problem of a server returning garbage.

In GetDownloadMapList the map name is concatenated straight into the query string. A space, & or # changes the request, splitting the value or cutting it off as a fragment. Passing it through Uri.EscapeDataString keeps it as a single value. Other callers that build URLs from user-facing names probably deserve a look for the same issue. For tests, the resource list test should switch the proxy to error pages and assert that GetResourceList then returns null rather than throwing or returning items. Similar assertions for the list methods, and a map name with spaces and &, would be worth adding if the test proxy can check the request URL.